The bonus test only checks for a "Score: 500" line and one bonus message, so it cannot tell whether the +500 lands on top of an existing score or pays more than once. Now that the bonus pickup sits further down the first section, the test should check the exact score, audio and message order around it.

BonusTriggerPaysOnce currently runs to 14 and expects no "BONUS", then runs to 30. It then counts the exact "BONUS! +500\n" string and the "[audio] bonus" line, and only checks that "Score: 500\n" appears somewhere. The scene builder now places the bonus spawner at z 20 instead of 15, so the early checkpoint moves to 19.5, just short of the pickup. The run goes on to 40 so the later scoring has time to happen.

A lone score line proves little. I want the test to check one contiguous stretch of Game.Shown: the score before the pickup (100), the bonus audio, the score jumping by exactly 500 to 600, the "BONUS! +500" message, and the next +100 bringing it to 700. That shows the bonus adds to the running score, in that order. I also widen the count to any "BONUS" text, so a second or differently worded bonus message fails the test, and I keep the audio count at one.